The shape-drawing classes read their geometry through a shared field with an opaque name, `class1378_0`. That field is where each shape gets its orientation code, width, height, bounds, fill, line and adjustment values. Because the name says nothing about what it holds, the flip logic and the adjustment arithmetic are harder to read, review and maintain than they need to be.

The field should get a short, descriptive name, used consistently in every shape class. Rendering must stay exactly the same: same transforms, same paths, same brushes.

In this shape class, two places depend on the shared shape-data field `class1378_0`. The orientation handling switches on `class1378_0.int_5`:
- case 2 flips vertically about `Height`,
- case 3 flips both axes using `Width` and `Height`,
- case 4 flips horizontally about `Width`.

The adjustment logic reads `class1378_0.adjustValues.arrayList_0`. With three entries, each value is divided by 21600 and scaled by width and by height. With two, the values fill the second and third slots and the first defaults to 9146. With one, it fills the first slot and the others default to 18486 and 6314. Nothing about that arithmetic is wrong. The problem is only that every line routes through a name that tells a reader nothing.

The field is clearly the per-shape description: position, size, bounds, fill, line, orientation and adjustment handles. So I am renaming it to `info`. The sibling shape classes use it the same way: the one with the centre and fold paths, and the two arrow classes that check handle id 327. That suggests the field is declared once, probably on a common base, and read everywhere by subclasses. The rename therefore has to go through the declaration and every subclass together, or the build breaks. I still need to look up where the declaration lives and confirm that nothing outside the shape hierarchy, such as a factory or reflection-based code, refers to the old name.

I considered a cheaper option: adding a readable property that forwards to the old field and leaving existing call sites alone. It fails the goal, because the codebase would then have two names for the same object and readers would have to learn both. A plain rename of the field is mechanical, leaves no aliases behind, and keeps each call site's shape identical apart from the identifier.

I am deliberately leaving other things untouched.
- `int_5`, `arrayList_0`, `method_0` and `imethod_53` are still unclear names, but renaming them widens the change across more types. That is better done separately.
- The orientation codes do not map the same way in every class. Here 2 is a vertical flip, while the other class flips vertically on 1 and leaves 2 unchanged.
- That other class also uses `GetBounds()` where this one uses `Width`/`Height` directly.

These differences may or may not be intentional. A rename must not quietly normalise them, so every matrix constant and every branch stays exactly as it is.

The risky spots are the long expressions in the two-value and one-value branches, where an edit could accidentally swap an index. Indices 0 and 1 must stay in their current positions. So must the defaults 9146, 18486 and 6314, and the parenthesisation that differs between `adjust1X`/`adjust1Y` and the other adjustments in the three-value branch. `Convert.ToSingle` over `AdjustValue.Value` is kept as is.

Tests should confirm behaviour is unchanged. For this shape, that means rendering with zero, one, two and three adjustment values and with orientation codes 1 through 4. The resulting transform and path points should then be compared against the current output. Doing the same for the arrow classes with a single handle of id 327, a single handle with another id, and two handles would cover the branches in the sibling classes. Beyond that, a successful compile across all shape classes is the main check that no reference to the old field name remains.